The UI controller scripts spell the same things several ways. In the play layer, the buttons, texts and game objects are written with full namespace prefixes like UnityEngine.UI.Button. Yet the file already imports those namespaces, and its other fields, such as the WeChat share buttons, use the short names. The shop layer reaches its own transform through base.transform everywhere. This mix makes the scripts harder to read and review. I want both controllers written in one short, consistent style, with nothing else changing. Every lookup, listener and display must work exactly as it does now.

In playLayerControl, the share, restart, back and pause buttons are declared as UnityEngine.UI.Button. The score, diamond, speed, pulse and energy labels are UnityEngine.UI.Text, and the group and tip objects are UnityEngine.GameObject. The GetComponent calls that fill them in Start-style setup and in InitTexts use the same long forms. A few lines below, m_btnShareWx and m_btnShareWxZone are plain Button. The file also has `using UnityEngine.UI;` near the top, and the class derives from an unqualified MonoBehaviour, so UnityEngine is imported too. The prefixes add nothing the compiler needs. They only make two declarations of the same type look different.

shopLayerControl has a parallel habit. Every Find on its own transform goes through base.transform: the back and buy buttons, the tip image, both scroll views, the point tips, the buy buttons, the iPhone X offset for the diamond node, and the diamond display in DisplayDiamond. Nothing in the class appears to override or hide transform, so base.transform and transform should name the same inherited Component property. Dropping base brings this file in line with how playLayerControl already writes `this.transform` and `transform`.

I am only shortening names, not restructuring anything. I considered going further, for example removing `this.` in playLayerControl as well, or caching transform lookups. That would widen the change beyond readability and mix style with behaviour, so I will leave the Find paths, listener wiring and `this.` prefixes exactly as they are. Every path string, such as "optGroup/btn_share" and "GroupTime/SpeedTime", has to stay byte-for-byte identical, because the scene hierarchy depends on them.

The risk in unqualifying names is ambiguity. If another imported namespace also defines Button or Text, the short name could bind to the wrong type or fail to compile. Likely candidates are a UIElements import, TextMeshPro, or a project class with the same name. Button already resolves correctly in this file, since the WeChat buttons use it. I will still check the full using list for Text and GameObject. The compiler will reject a real ambiguity rather than silently pick one, so a clean build settles it. For the shop file, I should confirm that no member or nested type named transform exists. If one did, removing base would change which member is read.

No other code needs to change. The fields are private, so nothing outside the class refers to their declared types. Their types also stay the same, only the spelling changes, so serialized scene data and any GetComponent results are unaffected.

There is no new behaviour to pin down, so verification is about sameness. Both scripts should compile without warnings about ambiguous references. In play mode, the play layer's share, restart, back and pause buttons should still fire their handlers. The score, diamond, speed, pulse and energy labels should update. In the shop, the back and buy buttons, skin and effect purchase buttons, and the diamond counter should all behave as before. On a 1125×2436 screen, the back button and the diamond node should still shift down by 30.